Some methods in this service wrapper are cluttered. A few store a cast array in a local only to pass it on once, and the channel close goes through a redundant double cast. Tidy this code so it is easier to read, with no change in behaviour.

Right now the method wrapping GenerarRMT casts pDataIN to object[] into a local, stores the result in Res, and returns Res. The method wrapping AsignaEmpresa does the same cast into a local before the call. Neither local is used again. In the cleanup branch, the client is closed by casting this.com to IClientChannel and then to ICommunicationObject before calling Close. IClientChannel already inherits Close from ICommunicationObject, so the outer cast adds nothing.

I'll inline the casts straight into the calls, return GenerarRMT's result directly, and close through the IClientChannel cast alone. The alternative is to keep the locals for debugging, but that doesn't justify the noise. What stays the same: an invalid cast still throws inside the same try, so the existing FaultException handlers and anything else around them see the same exceptions. No tests should need to change. Existing behaviour, including the return value and channel closing, should hold as before.